The service contract exposes bill payments, but clients have no way to pull customer list rows or cash receipts from it. Customer lists need filtering by customer code and by an invoiced date window. Without these calls, clients cannot build customer and receipt views from the service.

Today this service contract region ends with GetBillPayments. It takes pairs of a "specified" flag and a value, which is how it expresses optional filters, and it is marked with FaultContract(ActionFault). There is no operation that returns customer list rows or cash receipts. I want a GetCustomers operation that follows the same flag-plus-value convention: specifiedCustomerCode with its value, and an invoiced flag with from and to dates. It also needs two switches that choose whether the invoiced filter matches on the customer code or the bill-to code. I am avoiding nullable parameters on purpose, because WCF proxies do not carry C# defaults and the existing operations already use explicit flags.

The uniqueIndexes argument is a JSON string that describes the output unique indexes. I document it in a summary comment because the type alone does not explain it. GetCashReceipts takes no filters for now. Both operations need implementations on the service side, and the CustomerList and CashReceipt data contracts must exist and be serializable. Clients will probably need their proxies regenerated. A test should check that setting a flag to false ignores its paired value. It should also check that the invoiced range is applied to the customer code or the bill-to code according to the two switches.